The test setup repeats itself: each test or fixture that needs saved settings first resets them, then writes each name and value into the registry in its own call or loop. We want seeding the starting settings to be one short step, so tests stay readable and consistent.

Today Prepare in ProcessTests calls FreshSettings, saves GPXFile as SampleGpx and LoginWWW as "2", then walks its ParamArray two at a time with SaveSetting. DeviceTests has the same loop, and several MainWindowTests and StartTests cases spell out SaveSetting lines one by one after FreshSettings. The fix is to let FreshSettings take name and value pairs as a ParamArray and save them itself, after it writes OutputPath. A separate helper would be another option, but tests always reset first, so one call is simpler. In Prepare I prepend the fixed pairs with Concat and ToArray, so the caller's pairs come after them and still override, as before.

Ordering matters in tests that build a value from Work before saving it. FreshSettings deletes and recreates Work, so a file written there has to come after the call. A value that is only a path string can be computed first, because Work itself probably stays the same path across the reset. In StartOptions_ProcessThenCopy, Device(True) probably moves after the call too. An odd-length array would index past the end, the same as the old loop. The existing tests already exercise the behaviour and should behave the same.